The publish upload in the community flow has no test of its own. The tests cover how Manage classifies a contribution, but not what the upload does against the server, and that is where a broken resume would hurt users. I want one test that pins the upload's behaviour. Each local file that still needs sending goes up and is confirmed. A file id left over from an interrupted run, whose bytes never arrived, is dropped and sent again. The submission is submitted only after that. A manifest owned by another account cannot be resumed. A local file edited since capture stops the upload before anything is sent.

The test class describes itself as covering the classifiers and decisions behind Manage, the publish flow and the Organisation door. The publish part only reaches the decisions around it, not the upload. `Primary_state_follows_the_active_submission_first` checks how the active submission's status and kind map to a `ContributionState`. Two of its rows have no active submission at all and only a contribution status of "rejected" or "approved". Those rows do not test what the method name says: that the active submission wins first. They probably belong with whatever classifies a contribution that has no active submission. I want to check that this case is still covered somewhere before I drop them here. I also want the class summary to say "publish upload", since that is what the new test exercises.

The upload itself depends on a gateway with five operations: presign a file, PUT its bytes, confirm it, remove it, and submit. I do not want a network in the test. A small recording fake of `ICommunityUploadGateway` that writes each call into a list lets one assertion pin the exact order. It is better than checking counts or mocking single calls, because order is the contract. Nothing may be submitted before every file is confirmed, and a stale id must be removed before its file is presigned again.

The interesting case is resume. I set up a manifest with two captured files in a temp folder. The first has no file id, so it should go presign, put, confirm under the id the fake returns ("new-a.rfa"). The second carries "stale", as if an earlier run had presigned it but its bytes never landed. The fake's confirm throws a `CommunityApiException` with 409 and "file_missing" for that id. The uploader should treat this as "try confirming what we already have first". On that specific failure it should remove the stale id and then presign, put and confirm the file fresh. After both files, "submit s1" should be the last call. The result should report `Submitted`, and the manifest store should no longer hold "s1", because a finished upload must not be offered for resume. I save the manifest through `UploadManifestStore` first so that this last check means something.

I also want to check ownership. `CommunityUploader.CanResume` on that manifest with a different user id should say `OtherAccount`. That way a user signed into another account is not handed someone else's half-finished submission.

The second scenario guards the local files. I capture "a.rfa" into a fresh manifest "s2", then append text to the file so its size or content no longer matches the capture. A run should return `LocalFileCheck` of `FileChanged` with `FailedFileName` "a.rfa". The gateway should record no calls at all: not even a presign should happen once a file is known to differ, or the server would be left with a partial submission built from an edited family. I clear the recorded calls before this run so the emptiness check is honest.

There are a few edge points. I pass null for progress, so the uploader must tolerate having no reporter. The temp directory is deleted in a finally block so failed assertions leave nothing behind. The fake's PUT records only the file name of the local path, which keeps the expected sequence independent of the temp location.